Several spots in the host code declare a local variable only to use it once on the very next line: the file dialog result, the Windows principal in the admin check, and similar single-use temporaries elsewhere. This clutters the code without aiding clarity. Inline these temporaries while keeping behaviour exactly the same.

In the executable picker, the code stores the result of dialog.ShowDialog(this) in a DialogResult local and tests it in the very next condition. IsAdministrator builds a WindowsPrincipal from the identity, names it, and immediately calls IsInRole on it. Neither name is used again. So I fold the ShowDialog call straight into the condition and return the IsInRole result on the new principal directly. The comment about Cancel returning null stays above the check. The null return, the FileName whitespace check, the try/catch that yields false, and the using block around the identity all stay as they are.

Evaluation order is what matters here. The || still short-circuits, so the dialog is shown once, and FileName is read only after it closes. The same kind of cleanup applies in the other host files: the bounds and duration locals, the ip string, the exit code, and the stall time. No test should notice a difference. A quick manual check that cancelling the picker still returns null is enough.